When the game reloads a character natively and a reset is prepared right afterwards, the reset JSON is built from the saved document as it was before the record was read again. The reset should reflect the freshly read record, so it does not carry stale data forward.

PrepareReset deep-clones the static _document first. Only then does it call Get(player), turn the result into a JObject, drop the computed Valid property and merge it into the clone. My reading is that after NativeLoaded, Get probably reads the character's record again and refreshes _document as a side effect. The clone was taken before that refresh, so the merge lands on the old document and the reset misses whatever the reload brought in. The fix is to call Get first and clone _document afterwards. I prefer this to having PrepareReset refresh the document itself, because Get already owns the reload logic. I still want to check that Get really is the only place that updates _document after a native load. The merge settings and the Valid removal stay as they are.

The test in the character API tests should cover exactly that sequence. It fetches the account with Get, calls NativeLoaded, then calls PrepareReset with the account's epoch and revision and a fresh epoch. It asserts that the JSON contains "fullReset":true, which probably only appears once the record has been read again.